The camera's forward raycast hits the wrong things at the wrong distances. The configured layer mask gets used as the ray length, and only the excluded layers limit what the ray can hit. The ray should hit only the intended layers, minus the excluded ones, and should not be cut short by an unrelated number.

Right now the call to Physics.Raycast passes the ray, the hit info, then layerMask, then ~excludeLayerMask. That matches the overload taking maxDistance and layerMask, so the integer value of layerMask becomes the ray length. The existing comment already says this. The only layer filtering is the inverted exclusion mask, so anything not excluded can be hit, including layers outside layerMask. The distance also depends on which layer bits happen to be set, which makes no sense.

I'll pass an explicit distance of float.PositiveInfinity and combine the masks as layerMask & ~excludeLayerMask, so both settings apply as intended. I'm not picking a finite length like the 5 used for the ray direction and DrawRay, because nothing indicates that's the intended range. Once the call is right the stale comment goes. A test should check that objects on excluded layers or outside layerMask are never hit, and that valid targets beyond the old mask-derived distance are hit.